The HSPR survey-access business rule still asks for SQL parameters with the old `DbParamtersEnum.Add` and `Edit` values. It also pulls in RMS namespaces it never uses. It should build against the renamed `Insert`/`Update` members and drop the stray RMS dependency, matching the other HSPR rules.

The add and edit methods each create an `RDAHSPRSurveyAccess`, set its `Item`, call `SQLParamters` with `DbParamtersEnum.Add` or `DbParamtersEnum.Edit`, pass the result to `DAccess.Excute` and then dispose. The enum is moving to `Insert` and `Update` naming, so this file has to follow. Keeping the old names through aliases would leave two spellings for the same operation. The rename probably only changes names, but I still need to check that `SQLParamters` in the data-access layer switches on the new members and maps each to the same insert or update SQL. If it doesn't, saves silently become no-ops.

The `RuleDataAchieve.RMS` and `DBComTables.RMS` usings look unused here, so I drop them along with the identical edits in the sibling HSPR rules. A test should check that adding an item produces an insert and editing produces an update on the survey-access table. It should also confirm nothing else in the project still references the old enum names.